The host tests tie themselves to a numbered job list. Method names carry prefixes such as Job1_, Job4_ and Job10_, and header comments say things like "Jobs 1-8, 11 and the no-server parts of 9 and 10". A reader needs that list to know what a test covers, the numbers say nothing by themselves, and they go stale whenever the list changes. I want the test names and file comments to describe the behaviour under test in plain words, with no job numbers anywhere. Test bodies and assertions stay exactly as they are.

The title and map test class names every fact after a job number followed by a description. Examples are Job1_TitleLoadsAndTapToPlayContinues, Job4_MapMovesBetweenUnlockedStagesOnly and Job11_BackKeyClosesPanelsThenAsksToExit. The header comment at the top of the file says the class covers "Jobs 1-8, 11 and the no-server parts of 9 and 10". The CostumeRotateTests class follows the same pattern with Job7_RotateButtonTurnsPreviewWhileHeld. The account tests and the run tests elsewhere number their facts and header comments the same way, and a placeholder-filling helper in the host points to a CONTRACT document.

The problem is that these numbers point to a list outside the code. Nobody can read "Job6" and know what it checks without that list. The order is already odd: Job6_ShopWorksAfterARunStartedWhileItsScreenAnimated sits before Job5_MenuStatsCreditsAndOptionsKept, which suggests the numbering never matched the layout of the file. The descriptive part of each name already says everything useful, so the prefix adds only a dependency.

The simplest fix is to drop the JobN_ prefix and keep the rest of each name as it is. For example, Job9_LoginWithoutServerFailsAndSignupChecksFields becomes LoginWithoutServerFailsAndSignupChecksFields. I could go further and rename tests into more natural phrasing or regroup them into new classes, but that would make the change harder to review and risks losing history for no gain. Keeping the suffix means anyone who searches for a test by its behaviour still finds it.

The header comment needs real content in place of the number ranges. I'll say what the class covers: the title, stage map, menus, star shop, back key, and the account and leaderboard paths that run without a server. That matches the facts in the class. LoginWithoutServerFailsAndSignupChecksFields and LeaderboardWithoutLoginOpensAccountPrompt are the no-server halves, and the server-backed halves live in AccountTests. The rest of the comment stays: it explains that the Title and LevelSelect scenes are stepped frame by frame by the host's own loop.

Several edge cases need checking. Two facts in a class must not end up with the same name once the prefixes go. Job4_, Job5_ and Job6_ each have two facts, and their descriptive suffixes differ, so there is no clash. Nothing else should refer to a test method by name. Xunit finds [Fact] methods by reflection, but any CI filter, script or doc that selects tests by their old names would need updating, and I still need to look for those. The same rename applies to AccountTests and RunTests, including their header comments. The Fill helper's comment should describe the naming scheme, FIELD / FIELD_i parented by name prefix, instead of pointing at CONTRACT. That keeps the code free of references to external documents.

No behaviour changes, so no new test is needed. The check is that the suite builds and that the same number of facts is discovered and passes as before, with each name now describing the behaviour it tests. Every command string and assertion stays the same, so any difference in results would mean a name collision or something else referring to a test by its old name.